The table code in this file does not line up with the data source modes that the rest of the table code now uses. Its guards for single-row and single-cell text edits test mode names that the other table files no longer use, where they check for text-holding tables and tables of contents. Its selection code also passes a table's page to the redraw bookkeeping without the type that method expects. The file needs to build again and to treat the same tables as editable as the rest of the code does. Edits should be allowed on text-matrix tables and refused on layer-bound ones.

Two methods here check `_dataSourceMode` against `AREA_SIMPLE` and `AREA_THEME` before they start the "TA_ReplaceCellText" transaction. Any other mode throws `InvalidOperationException("Err_TableBoundToLayer")`. The sibling files now settle on `HoldsData` and `TableOfContents` as the modes that own a `_textMatrix`. The XML loader defaults to `HoldsData`, the layer and object constructors use `Visibility` and `Objects`, and the column and row removal guards test the `HoldsData`/`TableOfContents` pair. So the old names here are out of step. The selection code has a second problem: it hands `tables[...].Page` to `ExtendRedrawDictionary`, and that property probably returns a broader type than the `Page` the method takes.

The simplest fix is to rewrite both edit guards to the same `HoldsData`/`TableOfContents` pair that the removal methods already use, so every text-edit entry point makes the same call. The nearby comment still talks about an "area source". I'll check that it still makes sense. I'll cast to `Page` at all three `ExtendRedrawDictionary` call sites rather than change that method's signature. Changing the signature would reach into code I haven't looked at yet, and I still need to confirm that every table's `Page` really is a `Page` at runtime, or the cast will throw. Other files referring to the old mode names also need a search.

A test should check that replacing cell or row text works on a `HoldsData` table and on a `TableOfContents` table. The same edit on a `Visibility` or `Objects` table should still throw with "Err_TableBoundToLayer". Selecting cells across linked tables should still add each affected page and its `_rect` to the redraw dictionary.